In the condition code, local names are misspelled or say nothing about what they hold: mfConditonType, tperty, enumoperator, enumstatus, tekst, valueAStr, results1. These slow down anyone reading or reviewing the logic. The code should use correctly spelled, descriptive names, and behaviour must stay exactly the same.

In this file, both AddToSearchConditions paths convert Operator with ConvertToMfConditionType. They store the result in a local named mfConditonType, which is missing an "i", and then pass it to conditions.AddPropertyCondition. The same kind of naming problem shows up in nearby condition and setter classes. There, tperty holds the target's actual typed value, enumoperator and enumstatus hold the parsed MFConditionType, tekst holds property text, and valueAStr and results1 hold the target text and the kept lines. None of these names is visible outside its method, so renaming them touches only local scope. I'll use mfConditionType here, and actualValue, conditionType, text, targetText and keptLines in the other places.

This is a rename only. I'm leaving the Property?.ID ?? -1 fallback, the TryParse defaults and the line-splitting logic as they are. No new tests are needed. Building the solution and running the existing condition and setter tests should confirm that nothing else referred to the old names.